When a member is loaded by this method and then saved with ActualizaSocios, the fecha, registro and statuss fields are not read from the database. They keep whatever the instance held before, so a save can write stale or default values over the stored ones. Loading should read them too, so saving keeps the stored values.

Right now this loader reads idsocio, rutsoc, digsoc, numsocio and the other columns from the data reader. It does not read fecha, registro or statuss. The comment even admits that those keep whatever value they held before, and that LeerRut is the one that loads fecha. Since the instance isn't reset between loads, a fresh object carries defaults and a reused one carries another member's values. ActualizaSocios then saves those. The fix is to read the three columns here the same way as the others: each with an IsDBNull guard, using Conversions.ToDate for fecha and ToString for the two strings. I'll also rewrite the comment.

A NULL column still leaves the prior value untouched, which is consistent with the other fields. I still need to check that the query feeding this reader actually selects fecha, registro and statuss, or the indexer will throw. A test should load a member and save it unchanged, then confirm all three columns are unchanged. A second test should reuse one instance across two members and confirm the second member's values are the ones loaded.